In MixturePot's component-stripping loop, the local flag that tests whether a component is a Drag3d is named isCameraBehaviour. The name misdescribes what it checks, which makes the keep/destroy condition hard to read and easy to get wrong. Rename it so it says what it tests. Behaviour must not change.

The loop goes through the components and sets a handful of type flags. Any component it does not skip gets Destroy. One of those flags is isCameraBehaviour, but what it actually tests is `component is Drag3d`. The comment next to the later condition already talks about keeping Drag3d on the renderer object itself. So the name disagrees with both the type check and the comment. A reader would probably expect it to cover some camera script in general, not this one drag component.

I'll rename it to isDrag3d. That matches the isCollider, isInputDetector and isMixtureRenderer style, where each flag names the type it checks. I'm not broadening the check or adding any other camera types, because that would change which components survive. The only other use is in the itselfFlag condition, so that one reference changes with it. Nothing outside this method should depend on a local. There's no logic change to test, so a compile and the existing behaviour are enough.